The private helper in Support that digests bytes with MD5 or SHA256 is called GetCrypt, and its result variables are named h. Both names suggest encryption and hide what the code actually does. Readers misjudge what GetHash produces. Rename things so the code states plainly that it hashes, with no change in behaviour or output.

The helper takes a byte array and an Encryption value. For MD5 it creates the md5 instance if it is missing and calls ComputeHash. For SHA256 it creates a SHA256Managed instance if it is missing and does the same. It returns the digest, which is null if no case matches. GetHash appends data and hashKey, passes the bytes to the helper, and writes each byte as two lowercase hex digits. Nothing there encrypts anything, yet the method is GetCrypt and the locals are a bare h. I am renaming the method to ComputeHash, which matches the .NET method it wraps, and both locals to hash. It is private, so the only caller to update is GetHash, and I can find no other callers in the class.

I am leaving the Encryption enum name alone, even though it has the same flaw. It is probably visible outside this class, so renaming it is a separate, wider change. A test should check that GetHash returns exactly the same hex strings as before, for both MD5 and SHA256.